The geometry and material-comparison helpers are full of redundant `(double)` casts. They wrap `Math.Abs` and `Math.Sqrt` results, and they sit inside comparisons against small tolerances. The casts make the collinearity test, the vector magnitude and the regional material-property equality check harder to read. They also draw compiler and analyzer warnings about unnecessary conversions.

I want this noise gone so the arithmetic reads plainly. Numerical behaviour must not change at all: the same tolerances, the same true/false results and the same magnitudes.

This is part of a wider cleanup of redundant casts across the data-preparation code.

The helpers in this file repeat one pattern. The collinearity check takes `Math.Abs(vCrossProduct(V0, V1))`, casts it to double, stores it in `dDist`, then casts `dDist` to double again before comparing it with 0.000001. The magnitude routine casts `Math.Sqrt(vDotProduct(v0, v0))` to double even though `Math.Sqrt` already returns double. `bCompareMaterialProps` casts each `Math.Abs(Material1.x - Material2.x)` to double before testing it against 0.0000001. This applies to compressibility, FVF, porosity, pressure, temperature, viscosity and the three permeabilities. None of these casts changes the value. They are leftovers that make every line longer and hide the actual comparison.

I will drop the casts and leave the expressions, tolerances and control flow exactly as they are. I will not try something bigger, such as folding the nine material comparisons into a loop or a shared "nearly equal" helper. The comparisons read fine as separate lines, and a refactor would mix a behavioural review into what should be a mechanical, zero-risk edit. I also leave the if/else returning true/false in the collinearity check alone for the same reason.

I need to be sure removing a cast cannot change a result. `Math.Sqrt` returns double, so that one is trivially the same. For `Math.Abs`, the operands are probably doubles already. Even if a vector or material field were a float, `Math.Abs` would return a float. That float would then be widened implicitly when compared against a double literal or assigned to a double `dDist`, which is exactly what the explicit cast did. The same holds for the null check in the magnitude routine, which still returns 0. The field types in `VECTOR2D` and `REGIONAL_MATERIAL_PROPS`, and the return types of `vCrossProduct` and `vDotProduct`, still deserve a quick look to confirm nothing relies on an overload I am not expecting.

The same kind of cleanup is going into sibling files in the namespace, and each of those needs its own check that the types line up. A test should pin down the boundary cases:

- The collinearity check returns true just under 0.000001 and false at or above it.
- The magnitude of a null vector is 0, and the magnitude of a 3-4 vector is 5.
- `bCompareMaterialProps` returns false when any single property differs by more than 0.0000001, and true when every difference is at or below it.